Two problems with the Apple driver prompt. First, on displays scaled above 100 percent, the info card inside the dialog keeps rounded corners sized for the unscaled card, so the scaled card gets clipped. Second, choosing to install the driver freezes the main window until msiexec finishes and the waits after it are over. A failed install must also be reported as a failure and never announced as "驱动已安装". Both behaviours need tests so they stay fixed: the card's rounding should track its scaled size, and the window should keep responding while the installer runs.

The existing driver-dialog test only checks that the dialog has the title "缺少 Apple 设备驱动" and that the form has a Region, meaning it is rounded. It never checks that the inner rounding still fits after the dialog is resized. The info card gets its rounded region once, at construction, from the size it has then. When DPI auto-scaling later enlarges the card, that region stays at the old size and clips the card. The icon has the same issue. The fix is to re-apply the rounding from SizeChanged, the same way the buttons already do. The test must reproduce the scaling, not just construct the dialog.

I can't change the display DPI inside a test, but Form.Scale with 1.5 goes through the same resize path that auto-scaling uses. I do this inside the ModalAnswerer callback, while the dialog is live. I find the card as the Panel under f.Controls[0] that has exactly two child controls, which are the title and body labels. I record its Size and the bounds of card.Region from a Graphics object created on the card. The assertion is that the region bounds are at least as large as the scaled size in both width and height. Using at-least rather than exact equality allows for rounding in how the rounded path is built. Bringing in System.Drawing gives me RectangleF, Size and SizeF.

The install path needs a separate test. Today InstallAmdsSilent runs inside the BeginInvoke delegate, on the UI thread, so the window stops responding while msiexec runs and during the sleeps afterwards. It should move to a pool thread, with its message boxes marshalled back to the UI thread. A failure exit code must end in a failure message, and the success path must be skipped. The 3010 reboot branch probably also needs to return early rather than fall through.

To test this without installing anything, I put a fake msiexec first on PATH. It is a shell script that touches a "started" marker, sleeps 2 seconds, touches a "done" marker, and exits with 1603. The installer lookup needs an empty AppleMobileDeviceSupport64.msi file in a drivers folder under the base directory. I also create Harness.AppleUsbKey so the prompt path is taken. The ModalAnswerer answers the AppleDriverDialog with Yes. I then pump the UI until "started" appears, with a 15000 ms limit. If "done" already exists at that point, the pump only got control back after msiexec ended, which means the install still ran on the UI thread.

Next I pump until a message box starting "安装失败|" is seen, with a 10000 ms limit. That budget probably needs checking against any sleeps the failure path still does. I also assert that no box starting "驱动已安装|" was shown. The finally block has to remove the registry key, delete the drivers folder and restore PATH, so later tests don't pick up the fake installer.